On the character edit screen, an identity row (name, selector, description) can fail to build when the chosen index has no matching entry in the localized descriptions. The row should still appear, with an empty description line in that case, so the screen stays usable.

Right now the identity row helper localizes locDescriptions through AutoLocalizeNumbers.Localize and indexes the result with index right away, inside the Label constructor call. If the localized list is shorter than the selector's range, that index runs past the end. Then the row, and probably the whole screen, fails to build. The selector itself is created just before it, so a half-built row is possible. I can't say from here which data causes the shorter list. That needs a look at how the descriptions are supplied. The row shouldn't depend on it either way.

I'll put the localized result in a local and compare index against its ArrayLength. When the index is past the end, I'll show string.Empty. I'm not clamping to the last entry, because that would show a description that doesn't match the choice. I'm not throwing either, because that is the failure I'm fixing. I still need to check whether a negative index can reach this code, because the check only covers the upper bound. A test should build the row with an index equal to the description count and expect an empty label. An in-range index should still show its own description.